The Tentacle script has redundant float casts in a couple of arithmetic expressions. They add noise, make readers wonder whether the cast matters, and trip style or analyzer warnings. The code should read cleanly while computing exactly the same values.

In the segment spacing, `delta` is computed as 1f divided by a cast of `n - 1f`. Because `1f` is already a float, `n - 1f` is a float expression for any integer or float `n`, so the cast does nothing. In the sorting-order setter, `lightness` is 0.25f plus `i` cast to float times 0.02f. Multiplying by the float literal already promotes `i` implicitly, so that cast is redundant too. Neither cast changes the result, which is why I'm dropping them rather than restructuring the expressions or adding named intermediates.

The main thing to check is that behaviour stays identical. If `n` is 1, the division by zero still yields infinity as before. Order 5 still gives 0.35, as the comment says. There's nothing to test beyond confirming the values match. Since other files are being tidied the same way, I'll keep the edits purely cosmetic.